The artifact (神器) screen is registered as a window, but players have no way to open it: nothing in the entrance menu leads there. Players therefore cannot see their artifact's level, the items it corresponds to, or the shards needed for the next level, and they cannot level it up. Add an artifact button to the entrance menu's centre row that opens the artifact window and closes the entrance form, the same way the accessories button opens its screen.

The entrance logic builds its centre row of buttons by name. It has a name constant and a TMButton field for each, looked up with GetTMButton, and a MouseLeftButtonUp delegate that calls DalbeNo.UI with a window type and then CloseForm. The ShiPin (accessories) button is the closest pattern: it opens E_UIWindows_ShiPin_ZhuangPei and closes the form. E_UIWindows_ShenQiUI exists, but no handler here opens it, and as far as I know nothing else reaches it. That is why the screen is dead weight.

I'll add a CenterBtn_ShenQi constant, an m_CenterBtn_ShenQi field, the lookup next to ShiPin's, and a handler placed right after ShiPin's that opens E_UIWindows_ShenQiUI with the same four true flags and then calls CloseForm. The ShiPin handler has an early-return branch before it opens its window. I'm not adding any such guard here, because the artifact window handles its own state. ShenQiUILogic is being extended at the same time so that on load and after an update it shows the level, the item names, and the shard count. The upgrade button sends the upgrade request. The prefab needs a CenterBtn_ShenQi child. If it is missing, GetTMButton probably returns null, and assigning to the delegate would then throw. I should check that the prefab is updated together with this code.

The test clicks CenterBtn_ShenQi and expects E_UIWindows_ShenQiUI. It starts a warrior holding one shard and checks that the screen shows level 0, 新手之剑, 神器碎片 and "1/1". After upgrading it should show level 1, 精钢剑 and "0/2", and the role's ShenQiDengJI parameter should be 1. A second upgrade with no shards left should bring up a 道具不足 message box, and the level should stay at 1.